The mark helpers in ModelManagerBase use cryptic parameter names: `pars`, `m` and `par`. Anyone overriding LastStepMark or LastStepMarkSingle in a subclass, or reading the calls into LastStepMark, has to guess what these mean. I would like them to read as plain words, so the code documents itself, with no change in behaviour. MessageGet also keeps a one-use temporary that only adds noise and could be tidied while we are here.

LastStepMark takes a list of grids and an optional list of transforms named `pars`, forwards both to the LastStepMark component's MoveMark, and stores the grids in currentMarks. LastStepMarkSingle takes a grid `m` and an optional transform `par`. When the grid is null it clears the mark by calling MoveMark with nulls. Otherwise it wraps the grid, and the transform if one is given, into single-item lists. In every case it sets currentMarks to a one-element list holding the grid, even when that grid is null. The short names are the only problem. `pars` reads like "parameters" when it means parents. `m` in LastStepMarkSingle clashes in meaning with the `m` string parameter in MessageGet.

I'll rename these to `parents`, `mark` and `parent`. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `par:` would break, and subclasses that override these virtuals may use the old names, so I need to search the project before calling this a pure rename. I'm leaving the logic alone, including the null-grid case that stores a list containing null. Changing that would mean a change in behaviour, not a cleanup.

In MessageGet, the `gm` local is used once, so I'll inline the FindAnyObjectByType lookup into the type check. That is still exactly one lookup, and the early returns stay in the same order. A quick manual check that marks still move and clear, and that filtering on the network message type still works, is enough. No new test is needed.